When the armored rig is worn, its fit offset and yaw get applied twice. One application goes to the content and the other goes to the slot pose. The result is that the vest sits displaced and turned too far relative to the back slot. The fit should be applied exactly once while worn, so the worn vest lines up where its fit says it should.

Right now ArmoredRig pushes the fit onto two transforms. It moves and yaws contentRoot by _currentOffset and _currentRotYaw. It also sets QBPoseOverride to _initialPosePos plus _currentOffset, with the inverse yaw. I believe QBPoseOverride is what places the rig on the quickbelt slot, and contentRoot lives under the rig. If so, moving both stacks the offset, and the opposite yaw on the pose probably fights the content's yaw. The worn result is then neither "fit once" nor a clean cancellation. The simplest fix is to leave QBPoseOverride at its initial pose and let contentRoot alone carry the fit. The alternative is to counter-adjust the pose, but that is exactly what goes wrong today.

The existing test rig has no QBPoseOverride, so it never exercised this path. I'll add a "WornPose" part to it. Then, after the fit test, I'll assert that contentRoot's world position equals the back slot's TransformPoint of the fit offset. I'll also assert that its rotation relative to the slot has a yaw of 20°, alongside the existing local checks.